The form files in the 출결 area do not compile cleanly. Their using block refers to namespaces that probably no longer exist or are no longer needed, and it imports IxveNix.Win.Constants as a namespace, which does not fit how it is now defined. The build needs to resolve again so this and the sibling forms compile.

Right now this file imports a long list of namespaces: IxveNix.Win.DataBindings, Localization, Renderers, SmartClient, the 마법사 and 첫인상 form namespaces, DimodeChurch.프로그램, DimodeChurch.Classes, and IxveNix.Win.Constants as a plain namespace. Sibling files across the project need the same kind of fix, including renaming JalvoZo namespaces to DimodeChurch. That suggests Constants is probably a static class in IxveNix.Win now, and that several of the other namespaces were dropped or renamed. A using that names a namespace which no longer exists is a compile error, so the imports have to be cleaned up.

I'll keep IxveNix.Win, Common, Controls, DimodeUtils, 설정 and 보기, delete the dead imports, and switch to a using static import of IxveNix.Win.Constants. That way unqualified constant names in the body still resolve without editing every call site. Fully qualifying each reference would be the other option, but it is noisier. I still need to check that no type this form uses lived only in a removed namespace. The test is simply that the project builds and this form opens.